The ReportCalculations presenter file pulls in namespaces it no longer uses: the global button strip, the status strip, ReportFormula, presenter utils and the Dict dictionary models. This clutters the file, slows reading, and hides its real dependencies. Remove the unused imports without changing behaviour.

This presenter file imports Core.Views.UI.Extensions.GlobalButtonStrip, Core.Views.UI.Extensions.StatusStrip, Presenters.Report.ReportFormula, Presenters.Utils and DomainModels.Dictionary.Dict. The remaining code probably uses no type from any of them. A sibling file in the same ReportCalculations namespace carries the same button-strip and status-strip imports, and I am pruning those alongside this one. Dropping these directives changes nothing at runtime. The only risk is the build. If something still relies on one of them, perhaps an extension method from Presenters.Utils, the build breaks. I need to check that before removing it.

I keep Utils, Utils.Html, DomainModels.Utils and the UniDict identifiers, because those still look used. I also keep the short relative form of the using directives instead of rewriting them as fully qualified names, so the change stays small. A successful compile is the test. No behaviour test applies, since removing imports changes no logic.